When the game looks up which level drops a given item, the lookup never considers the first level. An item that only drops there is reported as coming from the second level. The level number it hands back is also one lower than the real 1-based level. Players following "where to get this" guidance are sent to the wrong stage. The lookup should cover every open level and report correct level numbers.

GetLevelIDofItem sorts infos by level id. It then walks backwards from LevelIndex - 1 and skips indices past the end of the array. At each level it splits the Drop string on ";" and compares each entry with pTid. The loop condition is i > 0, so index 0, the first level, is never checked. On a match it sets pLevelIndex to i, which is a 0-based array index, even though the fallback sets pLevelIndex to 1. The fallback also returns infos[1].levelID, the second level, while claiming level 1. Everything points the same way: pLevelIndex is meant to be 1-based and indexes into infos are 0-based.

I'll make the loop include index 0 and report i + 1 on a match. The fallback will return infos[0].levelID, which agrees with its pLevelIndex of 1. I'll keep the bounds skip for a current index beyond the array. I'll also rewrite the summary to describe the 1-based result. Callers that may have compensated for the old off-by-one still need a look.

A test should check three things:
- an item dropped only by the first level returns that level's id with pLevelIndex 1
- an item in a later level returns its position plus one
- an unknown item falls back to the first level